The loading/wait form ignores system setting changes, such as colours or fonts, that the user makes while it is on screen. It should react to them while it is open. It must stop receiving them once closed, so closed wait forms are not kept alive.

Today the form's start-up routine only sets `Opacity` to 0, puts `LoadingMessage` into `lblMessage` and starts `tmrShowForm`. Nothing ties it to system notifications. I want it to handle `Microsoft.Win32.SystemEvents.UserPreferenceChanged` through an `OnUserPreferenceChanged` method. `SystemEvents` is static, so its event list holds a reference to every subscriber. If I subscribe and never unsubscribe, each closed wait form stays reachable and keeps receiving callbacks.

I will therefore add the handler in the same routine that starts the timer, and remove it in a new `FormClosed` handler. That keeps subscribe and unsubscribe paired around the form's visible lifetime, rather than spread between the constructor and `Dispose`. If the form closes without that start-up routine having run, `RemoveHandler` on a missing subscription does nothing.

The event may arrive on a thread other than the UI thread, so whether `OnUserPreferenceChanged` needs to marshal before touching controls still needs a look. A test should open and close the wait form several times and confirm that later preference changes reach no closed instance. It should also check that a change made while the form is shown does reach it.